The item-drop test never tries a non-droppable item while dropping is switched off, so it does not show which refusal the player sees when both checks fail. The drop entry should check the item's Droppable attribute first, and the test should pin that order.

Today the expected output of ItemDropJob.Run() covers three refused or partial steps: a normal drop of 2 Apple, a Gem refusal ("This item can't be dropped.") while dropping is allowed, and an Apple refusal ("You can't drop items here.") once dropping is turned off from Lua. Then 3 Apple are dropped. None of these cases has both checks failing at once. The job now goes through the legacy window's tooltip drop entry, whose header comment says DropToolTipMenuItem checks Droppable first and dropping-allowed second. The existing steps would pass whichever check ran first, so the order is not pinned.

I add an expectation right after the Apple refusal: with dropping still off, dropping 1 Gem must still give the item message, not the location message. Nothing else should change: the bag stays Apple x3, Gem x2, the ground keeps [Apple x2], and drop events stays 1. The job's own step list probably needs a matching Gem attempt before dropping is allowed again, or the counts will be off by one. That still needs a look.